Message categories and maturity codes can be read in the message module but not maintained. An administrator has no way to add, edit or remove them from the application and has to go to the database directly. The code-table editing screens need to save new and changed rows, delete rows, and show the fresh list afterward.

The handler already caches the code lists in _MessageCategories and _MaturityCodes and serves them to the GUI. For the evaluation checklist config it already exposes save and delete calls that go through Run with a CodeService. Nothing like that exists for categories or maturity codes. The new editing grids need four entry points: one update and one delete each, following that existing pattern. The update sends the whole list to CodeService.SaveMessageCategory or SaveMaturityCode. Those save the rows marked "Added" or "Modified" in StateText and return the full set, which I turn into a List so the grid can rebind to it.

The main trap is the cache. After any save or delete, the cached list would be stale. So each method sets its cache field to null first, and the property reloads the list on next use. The delete methods take the code string, because the grid passes the Code of each queued item. The CodeService methods still need to be checked or added.

A test should confirm three things: after a delete, reading MaturityCodes no longer returns the deleted code; after an update, the returned list includes the newly added rows; and rows that are neither added nor modified are left unchanged.